The Günstigerprüfung for a case is set up in two places: once in `GetGpErgebnisse` for the forecast year, and once in the pension calculator for any year. The two copies can drift apart and then give different results for the same year. The forecast-year result should come from the same single setup, and should stay exactly as it is today.

Today `GetGpErgebnisse` deep-copies `_fall` and builds a `Guenstigerpruefung` by hand. It sets the year from `Prognosedatum` and copies over the family status, the number of people, the income and the customer data. For two-person family states it also adds the partner. It then sets provisions, expenses and children, starts the capital account at 0.0, and runs `HauptrechenlaufEigenerDurchlauf(false, false)`. `BeamtenPension.GuenstigerpruefungJahr` already exists and documents itself as set up like this method, with an empty capital account. So the same recipe is kept twice. I will have `GetGpErgebnisse` pass a deep copy and `Prognosedatum.Year` to that method. I will also turn its comment around so it says that this method uses it for the forecast year.

Passing `_fall.Prognosedatum.Year` gives the same year as the copy's own year, because the copy is deep. I still need to confirm that `GuenstigerpruefungJahr` really does every step listed above, including the partner branch and the same run flags. I also need to confirm that it is reachable from the Kundenverwaltung namespace, since it is internal. Tests should check that results match the old values for both single and two-person cases, and that `_fall` itself is left unchanged.